Errors raised while running a command are caught and printed inside `Host.Run` itself, so anything that calls `Run` directly, like the new scene tests, never sees the failure. Failures should reach the caller, while the interactive console should still report errors and keep running.

Right now `Run` wraps the command dispatch and `Engine.Frame(FrameSeconds)` in a try whose catch writes "error: " plus the inner or outer exception message. Its finally block looks up the `RepeatStateMachine` and traces state changes. The scene test base calls `Host.Run` for each command in `Play`. If a command or frame throws, the error only goes to the console, the test goes on, and it later fails an assertion for an unclear reason, or passes when it should not.

I will remove the catch from `Run` and keep the finally, so the repeat-state trace still happens on failure. The catch moves to the console read loop around `Run(line)`, with the same message and the same `InnerException ?? e` unwrapping, so the interactive behaviour stays the same. The initial `Run("talk")` stays outside that try, so a failure during startup now propagates out before the loop starts instead of being printed. That seems acceptable. A test should check that a throwing command reaches the caller of `Host.Run`.